When an administrator adds, edits or deletes a job fair, the confirmation alert sends them to JobFair.aspx. That page is probably no longer a working stop in the admin job-fair flow. Saving a fair should instead land on that fair's company-management page, so the admin can carry on without hunting for it.

In the non-Edit branch, the save handler calls JobFair.Add() inside an if and throws the return value away after checking it is greater than 0. Both the success and failure alerts from JsWindows point at JobFair.aspx, and the Edit branch does the same after JobFair.Update(). I want the admin to land on JobFair_Company.aspx for the fair they just touched. So I'll keep Add()'s result in newId and build the link from it, and in the Edit branch I'll use JobFair.id, which is parsed from q("id"). I'm assuming Add() returns the new row id and not an affected-row count; I need to confirm that, because otherwise the ?id= value is wrong. On failure there is no id, so that alert goes to JobFair_Company.aspx with no query string.

The delete handler in the job-fair list and the company-delete and save paths in the company page also point at JobFair.aspx, so they move with this. A test should follow each alert's window.location and check that the target answers OK and carries the right id.